Compiler warnings in this data-access class come from catch blocks that declare an exception variable they never use, and from a needless temporary around the `GenerarRMT` result. Remove this noise so the build is cleaner, with behavior unchanged.

Two handlers currently write `catch (TimeoutException e)`, but the bodies I can see never touch `e`; they call `InicializaServer()` and carry on. The compiler flags the unused local, which clutters the build output and can hide warnings that matter. Dropping the identifier keeps the same exception type filter, so the same exceptions are still caught and the recovery path through `InicializaServer` is untouched. I keep the catch clauses rather than broadening or removing them, because the timeout handling itself is intentional.

In the method that calls `com.GenerarRMT(parmt)`, the result goes into an `Int32` local named `pDblDevuelve` and is then returned. That name suggests a double, which is misleading. Returning the call directly is clearer and should not change the returned value, though I want to confirm the method's declared return type so no conversion is affected. The `FaultException` handler stays as it is. This is purely cosmetic, so the existing tests should simply keep passing. No new test is needed beyond checking that the build no longer reports the unused-variable warnings.